Right-clicking a node in the symbol manager's tree or the workspace manager's tree does not open its context menu, so users cannot reach those menus. A right-click should open the manager's menu, and a left-click should only select the node. A test should make sure this keeps working for both managers.

BelbeNixTreeView is the tree both managers use. Right now it is a bare subclass of MultiSelectTreeView. The base class shows the menu only when CanShowContextMenu is set, and nothing in this tree ever sets it on a right-click. I will override OnMouseUp in the tree itself so that CanShowContextMenu follows the button: true for a right mouse-up, false for any other. Then base.OnMouseUp runs, and the managers' MouseUp handlers see the right state. Putting the fix in the shared tree covers both managers at once. The other choice is to set the flag in each manager's handler, which repeats the same code in two places. Resetting the flag on every other button matters too, because otherwise one right-click would leave the next left-click opening the menu.

The test clicks MdiWorkspaceManager first so both managers exist. For each manager, it finds the control named treeView inside it and takes the bounds of its first node. It then calls Control.OnMouseUp through reflection with a right-button MouseEventArgs placed inside that node. Finally it checks that the matching ContextMenuBar item, PopupSymbolTree or PopupWorkspaceList, is expanded. This pins down the OnMouseUp right-click path for both trees.